When a column definition is replaced during a SQLite query upgrade, the new token should consist only of the new definition text from `columnAlterCommand`. The separators from the old token should not be copied onto it, so the rebuilt statement has one comma between columns.

In the token loop, the code finds the token that starts with `alterCommand` or with `","` plus `alterCommand`. It replaces that token with the joined `columnAlterCommand`, strips semicolons, and copies back a leading comma and a trailing comma when the old token had them. I want the replacement to be just the joined, semicolon-free definition. My reading is that separators are probably supplied elsewhere, either when the tokens are rejoined or inside `columnAlterCommand` itself. If so, copying them here doubles them. I still need to check the split and join code before I rely on that. The null-coalescing fallback is harmless, since `Replace` does not return null.

The risky cases are a matched token that carried a leading comma and one that carried a trailing comma. If nothing else restores the separator, dropping it would merge two column definitions. A test should pin down the exact rebuilt statement when the altered column is first, in the middle, and last.